The hangar setup rebuilds the same three landing-gear leg positions on every pass of the aircraft loop, even though they never change between aircraft. They should be defined once for the whole setup, so the code reads cleanly and does no needless repeated allocation.

Inside the loop that runs four times over flugzeuge, each pass creates a new Vector3 array called beine. It holds three fixed leg offsets (nose and two side gears). Those offsets are then passed to Fahrwerk for each of the three wheels of that aircraft's FlugzeugClass.raeder. The values do not depend on i, t or klasse, so building the array again on every pass only produces garbage and suggests, wrongly, that the positions vary per aircraft.

I'm moving the declaration just above the for loop and leaving its contents unchanged. Turning it into a static field of Scenes would also work, but then a mutable shared array would live at class level for data only this setup uses, so a local is tighter. One risk is that Fahrwerk might keep or change the array it is given. It only receives beine[b] from the array, and a Vector3 is copied by value, so sharing one array across all aircraft is fine. There are no other changes. A check should confirm that every aircraft still gets three wheels at the same offsets as before.